When setting the low-balance warning amount, the input modal accepts any amount, and an amount outside 0 to 30 is only refused after the modal closes. The entry itself should keep the amount within those bounds, so users never get to enter an invalid value in the first place.

Today the constructor of InputModalCurrencyValue gives every currency input a Validate predicate that accepts only values from Min to Max. Here in LowBalanceWarningCommand I override that with Validate = null, so the modal hands back whatever was typed. By the comment, ApplyQueryAttributes then refuses an out-of-range amount with its message. The HomeViewModel daily and weekly limit inputs override it the same way. AddFundsViewModel is the one caller that wraps the predicate to show the basket's message.

The modal is taking over the job of keeping the value between Min and Max, so the predicate in the constructor goes away. With it gone, nulling Validate here is probably just noise, so I drop it and keep Min = 0 and Max = 30, which the modal now enforces. The comment changes to say the modal keeps the amount in range. I also drop the same override in HomeViewModel, and AddFunds moves its over-maximum message into OnChange. Whether the check in ApplyQueryAttributes is still needed as a fallback needs a look. A test should pin down that a value typed above 30 comes back as no more than 30, that 0 and 30 are both accepted, and that a value cannot go below 0.